The spawn pool code, and some UI code alongside it, wraps calls to GameObject.Instantiate with redundant casts to GameObject, either as a prefix cast or with "as GameObject". These add noise and trigger redundant-cast warnings from the IDE. The casts should go, with spawning and pooling behaving exactly as before.

Where the pool fills up an entry, both generation loops call GameObject.Instantiate on thisPrefab at genPosition with Quaternion.identity and put a prefix cast to GameObject in front. In the spawn path, thisEntry.myPrefab is instantiated with genRotation and the result goes through "as GameObject". Instantiate is probably the generic overload here, returning the same type it is given. If so, when thisPrefab and myPrefab are typed as GameObject, the call already yields a GameObject and the cast does nothing. I still need to confirm those declared types before removing anything. If either one is typed as plain Object, dropping the cast would break the assignment at compile time.

Removing the casts is the whole fix. I am not restructuring the loops or the calls to addObjectToEntry. The behavioural edge case is the "as" form. If the result were somehow not a GameObject, it would quietly give null, whereas a direct assignment gives a compile-time guarantee instead. With a GameObject argument those two are equivalent. The UI singleton lookup that instantiates the Resources-loaded "_GameUI" gets the same cleanup, and other files may follow. Existing tests that spawn and pool objects should still pass, checking that entries start inactive and get handed out correctly.